The menu test for the cost-allocation posting orders report does not drive its dialog the way a user does. It only sets the document field to "Z" and confirms. The test should type the value, leave the field and trigger the form's user action, so the printed result reflects real behaviour.

Right now the callback passed to PrintedBy calls ConfirmSettled with the form name "Polecenia_ksiegowaniaMPR_NTPK" and a lambda that uses Set on "ve_Dokumenty" with "Z". That assigns the field by name and confirms. It probably skips the field's exit handling and never fires the form's own action, so what gets printed may not match what a user sees. I want to fetch the typed window through MenuJob.Window and act only when it is non-null, Loaded and Settled. Then I run Steps: Later with Type into Editve_Dokumenty, then TabOut, then RunEvent with EventUserAction1. I'd rather use the typed control than a string name, so a renamed field fails to compile instead of silently doing nothing.

The callback returns false in every case. My guess is that this keeps the hook waiting until the window has appeared and settled, though the exact meaning of the return value still needs checking against PrintedBy. The null and readiness checks cover the window not being open yet. The login call and the parsing of the printed lines stay as they are, and the existing assertions on the split lines should still pin the report output.